When a crawler is hit, the slow debuff does not reliably wear off. The crawler can stay slowed after the debuff ends, and repeated hits can leave its timer or speed stale. After each debuff the crawler should return to its original speed and acceleration.

The crawler debuff code tracks `hasBeenhit` and `timeElapsed`. It writes `currentAgentSpeed` and `currentAgentAcceleration` onto `crawler.agent` while the debuff is active. When the speed already equals `previousAgentSpeed`, it clears `hasBeenhit` but leaves `timeElapsed` as it is, so the next hit can start with a used-up timer. When the debuff runs out, the code logs "Crawler debuff hit is over.", clears the flag and resets the timer. It never restores the agent's speed or acceleration, so the last slowed values stay on the NavMeshAgent.

My plan is to reset `timeElapsed` in the early-out branch too. At expiry I will write `previousAgentSpeed` and `previousAgentAcceleration` back onto the agent. That is simpler than recomputing values from the slow percentage. It also assumes the previous values were captured before the slow began, which I should confirm where they are set. A test should hit a crawler and check that its speed drops by `crawlerSlowAmount`. It should then check that the speed returns to the original after the debuff, that a hit during the cooldown does nothing, and that later hits slow it and let it recover again, including at a low frame rate.